The calculator gets mixed expressions wrong. "8 - 3 + 2" should give 7 and "8 / 2 * 2" should give 8. Today the first gives 3 and the second gives 2, because one operator is taken ahead of its equal partner instead of reading left to right. This happens both for whole-number input and for fractional input.

Decimal output of large values is also wrong. "692825827816" shown to one decimal does not come back as 692825827816.0, because low bits are dropped. The same loss makes results like Exp(1) to 10 digits unreliable.

Users need ordinary arithmetic precedence and exact decimals.

The integer Calculate picks its split operator by walking the sign array from the end. It tries '-' first, then '+', '_', '%', '/', '*' and '^', and stops at the first one found. It then splits the string at every occurrence of that single character and folds the parts left to right. For "8 - 3 + 2" it finds '-', so the parts are "8" and "3 + 2", and the result is 8 - 5 = 3. For "8 / 2 * 2" it finds '/' before '*', so the result is 8 / 4 = 2. The real problem is that '+' and '-' share one precedence level, as do '*', '/' and '%', but the array gives each of them its own rank.

I'll describe the precedence as a set of levels, loosest first: '+' and '-', then '_', then '*', '/' and '%', then '^'. The code searches with IndexOfAny for the first level that has any operator past position 0. It then splits on any operator of that level and records each operator's character in a list. The fold then applies opero[i - 1] between op[i - 1]'s running result and op[i]. This keeps the existing left-to-right fold, so "8-3-2" still gives 3, while mixed operators on one level now come out right. Reordering the flat sign array would not help, because no order of single characters can make two operators equal. Starting the first search at index 1 still keeps a leading minus from being taken as an operator. The Rational parser uses the same scheme, with '~' standing for minus and '\\' for divide, so it needs the same level-based split.

The double conversion has a separate bug. It sets s to 32 times (ints.Length - 2) and then adds 8, 16, 24 or 32 depending on the highest non-zero byte of the top word. Working that through, the shifted value ends up with only about 25 to 32 significant bits, not the 40 to 64 the comment claims. A two-word value like 692825827816, whose top word is small, loses 8 low bits. Dropping the adjustment keeps the top two words in the ulong, and the double then rounds that to its 53 bits. Values with one word still use s = 0.

Tests through MagicCalculator should pin down "8 - 3 + 2" as 7 and "8 / 2 * 2" as 8 on both the Calculate and "!" paths. They should also check that 692825827816 at one digit prints as 692825827816.0, and that Exp of 1 at 10 digits gives 2.7182818285.